In BearAnimator, MoveThenStrike takes parameters called time2 and time3. These names say nothing about what each duration controls, so callers and readers have to dig into the coroutine body to learn which value sets the strike and which sets the return. The parameters and the doc comment should say plainly which phase each duration governs. Behaviour must not change.

MoveThenStrike runs in three phases, and each one snaps to its end. First the bear moves 80% of the way at 1.25x animation speed over `time`. Next it plays the bank and lerps from mid to endPos, after `time` is overwritten with time2. Last it reassigns `time` from time3, resets TimeScale to 0.75, and returns to the start position. The only way to tell what time2 and time3 mean is to trace that body, and the summary comment repeats the same opaque names. I want to rename them to strikeTime and returnTime and update the comment to match. This is a pure rename. The lerps, the TimeScale values and the z reset all stay as they are.

I am keeping the local reuse of `time` for each loop instead of rewriting the loops to read the new parameters directly. That keeps the change small and leaves the timing logic alone. The parameter order and types stay the same, so positional callers still compile. Any caller that uses named arguments would break, so I still need to search for those. No new test is needed beyond confirming the same durations drive the same phases.